This HL7 message converter in the TALRATRO namespace is harder to read than it needs to be. The nHapi types are written out with full namespaces even where shorter names would work. The local that holds the specimen source is called `ydlx`, which tells a reader nothing. The fallback for the detection number has a `?? ""` that can never fire. The seconds conversion divides by a bare 10000000. Please tidy this file as part of the wider readability pass across the converters, with no change in behaviour, so the parsing path is easier to follow and review.

Today the converter parses the incoming message with `PipeParser` into `NHapi.Model.V24.Message.ADT_A01`. It then builds an `NHapi.Model.V24.Segment.OBR` with `NHapi.Base.Parser.DefaultModelClassFactory` and fills it from the OBR string found in the raw message. From that segment it reads the specimen source identifier into `ydlx`, stripping CR and LF. If anything in that chain throws, it falls back to the localized "unknown" resource. The value ends up in `result.Sample.SampleType`. When `detectionNumber` is empty it uses `timeOfMessage.Ticks.ToString() ?? ""`, and the `?? ""` is dead because `ToString()` on a long never returns null. The tick helper subtracts the epoch offset 621355968000000000 and divides by 10000000.

I plan to use the short type names `ADT_A01`, `OBR` and `DefaultModelClassFactory`. `PID` and `SPS` already appear unqualified, so the matching V24 usings are probably already there. I still need to check that `ADT_A01`, `OBR` and `DefaultModelClassFactory` resolve to the V24 and base-parser types, and that no other nHapi version is imported in a way that makes them ambiguous. I'll rename `ydlx` to `sampleType` everywhere it is used, which means the declaration, the try, the catch and the assignment to `SampleType`. I'll drop the dead null-coalesce. I'll replace the divisor with `TimeSpan.TicksPerSecond`, which has the same value of 10000000, so the integer division and its truncation stay exactly as they are. The other converters' `DateToTicks` helpers get the same constant, so they stay consistent. I won't merge them into one shared helper, because that would reach past a cleanup.

Nothing here should change output. A test should feed a known ADT^A01 message with an OBR segment and check that the sample type, the sample number and the fallback detection number come out unchanged. It should also cover a message without a specimen source, which should still give the "unknown" text. A separate check on the tick helper should pin down that a fixed DateTime, and the null case that falls back to 1990-01-01, give the same seconds as before.